After a pause, when the captain's log reports exactly one stage completed offline, the player ends up advanced by more than one stage. One completed stage should advance the game by exactly one stage. That keeps offline progress honest and predictable.

On resume, Level sets LevelReached to currentLvl plus captainsLogReport.levelsCompleted. When the report is an afterPause report with completed levels, it also calls DoEndLevel. Ending the current stage probably counts as one level advance by itself. So the first offline level gets counted twice: once in LevelReached and once in the stage end. A related problem is that DoEndLevel can fire even if the goal check has already ended the stage. I will subtract one from LevelReached when the report comes from an unpause and levelsCompleted is above zero. I will also call DoEndLevel only while currentState is still State.Map. That way a stage already ended elsewhere does not end twice.

The test boots the game and waits for the Map state. It then backdates lastPauseTime by 170 seconds so the log reports one stage, and unpauses. Next it dismisses the log through OnDontDoubleBtn, which keeps the count at one. It waits until a new Level instance replaces the first. Finally it asserts that GetCurrentGameLevel equals 1. I should still check whether 170 seconds reliably yields exactly one stage.